When the taskbar notifier loads its background image from the lower-right or upper-right picture file, the file is closed before the image is used, and an error on the way leaves the file held open. Loading should work reliably and always release the file.

Both branches open a FileStream on publicPathLR or publicPathUR, build bmp with Image.FromStream, and close the stream straight away. Only then do they hand bmp to taskbarNotifier.SetBackgroundBitmapEx. An Image from FromStream expects its stream to stay open while the image is in use, so closing it first can break the call or give a bad bitmap. Also, if FromStream or anything before Close throws, the stream is never closed, and the file stays locked for the next load or for whatever rewrites those images.

I'll wrap the stream in a using block that covers both FromStream and SetBackgroundBitmapEx, so the stream lives across the call and is closed even on an exception. Refresh stays after the block. SetBackgroundBitmapEx probably copies the bitmap, but I still need to check whether the notifier keeps using bmp after the stream is closed. A test should load each image twice in a row and show that the file is released after each load, including when the file is corrupt.